Loading into a stage through the big loading screen can crash. This happens when the scene has no object tagged "RoadEnd", or when the loading view has no atlas assigned. In both cases it throws a null reference. The new editor and boss tests drive a run from the main menu through this loader, so it needs to survive these states and still reach gameplay.

At present, when the run is not endless, the loader calls GameObject.FindWithTag("RoadEnd") and then calls GetComponent on the result without checking it. A stage with no road end yet, such as one built in a test or in the map editor, throws there. The code already checks rn for null before calling game.LoadViewers, so the fix is to carry that null check back one step: look up the RoadNode only when obj exists, and otherwise leave rn null. I prefer this over adding an early return, because it keeps the existing branch intact. Similarly, OnEnterGame checks only objLoading and then dereferences objLoading.atlas to unload spriteMaterial and texture. I'll extend that condition to require a non-null atlas.

I'm also adding a bare objInGame.GetComponent<GameMainBLL>() call before spawning. This matches the plain GetComponent calls being added after spawns elsewhere, and it touches the prefab's script before the pool spawns it. Tests should pin down two things: a non-endless run with no RoadEnd must reach gameplay without throwing, and entering the game must not throw when the loading view has no atlas.